Registering a Windows service reports success even when the create command fails, so an install that never created the service looks fine and the later steps run against nothing. A failed create should stop with an error. A re-install where the service already exists should keep going.

In RegisterServiceWindows the create command runs first, because the description and failure settings need the service to exist. Its result is logged and then "Registered … OK" is logged anyway, whatever came back. The caller never learns that the service is missing, and the description and failure commands then fail quietly too. I'll check result.ExitCode right after the create and throw an InvalidOperationException that includes the service name and the result text. Exit code 1073 is the exception. It means the service exists already, which is the normal case on a second install, so it has to count as success or every re-install would break.

I'm leaving the description and failure steps as they are, logged but unchecked, and I'm updating the comment to say exactly that. Throwing here matches the unregister path, which is getting the same check.

A test should pin down three cases: a nonzero create code throws, code 1073 continues, and code 0 continues.